The accessory recognition code names its hardware categories awkwardly: ATR-only and "Accessory_" prefixed names (for example, an ATR accessory where any sample compartment accessory is meant, and "Undefined" where the rest of the product says "Unidentified"). The categories should use plain names that match what the catalogue and the configuration code call them. Unknown components also get a clumsy display name, with the ID glued on after the resource text. It should read like "Unidentified Aperture (5678)". Names and text need to line up across recognition, configuration and tests.

Today the installed-hardware class reports the sample compartment accessory's name and ID only when the component type is Accessory_ATRAccessory or Undefined. A detector in that slot yields an empty string there and is reported through SampleCompartmentDetector, which checks for Accessory_Detector. GetTypeIn falls back to Undefined when no component is found. The ATR name is too narrow: the slot takes any sample compartment accessory, such as a Diamond or Germanium ATR or something else, and the catalogue treats it that way. "Undefined" also clashes with the user-facing "Unidentified" text.

I rename the AccessoryType members to SampleCompartmentAccessory, Detector, Source and Unidentified. I change every use to match rather than adding aliases, so the old names do not survive beside the new ones. That covers the checks here, the registry-writing code that logs a source or detector in the wrong slot and skips logging for an unidentified one, and the test fixtures that build sample accessories and detectors. The logic stays the same: which types count for the sample compartment, and the unidentified fallback, are unchanged apart from their names. One thing still needs a look: any serialized catalogue that stores the enum by name will no longer read the old member names, so saved AccessoryList.xml files may need care.

For the unidentified-component name, the code currently joins resources.Unidentified, the type, resources.IdEquals and the ID by plain concatenation. I treat IdEquals as a format string instead and fill it with the ID, so an unknown aperture 5678 reads "Unidentified Aperture (5678)". The resource text probably needs a placeholder to match, which I still have to check. Tests should still find "Unidentified Aperture" in the name, should see the ID inside the formatted part, and should show that a detector in the sample compartment is reported as the detector and not as the accessory.